When the display test plays a video that never advances (a frozen or unplayable file), the video sub-test should be counted as a failure, not a pass. Today a stuck video is not reliably reported as failed, so broken playback goes unnoticed.

The display control runs its sub-tests from the DispCfg settings. The video step takes its file from strVideoF and its display time from iTimeToShowLong, and it records results in _inumPass and _inumFail. My guess is that the video step passes once the show time runs out, whether or not frames ever played. So a file of zeroed bytes, which cannot play, probably still counts as a pass or leaves the run stuck. I still need to read the video-step code to confirm which of the two happens. The fix is to check that playback really moved forward, or that the file opened at all, before the step counts as a pass. When it did not, the step should count as a fail and the run should still finish.

For the test, I turn off resolution, brightness, geometry and font, and keep only video on, with a short show time. I write 64 KiB of zero bytes as frozen.avi in the temp directory. Then I run the control until it is done and assert exactly zero passes and one fail. The test also needs the run to finish, so RunUntilDone must come back without any user input, and a bad file must not leave a modal dialog hanging. The existing tests that use real video should still pass.